When a folder path uses forward slashes, the release name the tool takes from it is wrong. Sorting, date handling and getRelease end up with a long path fragment or the whole path, not the last folder name. Paths like D:/mp3/ABBA-Gold-2004 should give ABBA-Gold-2004, just as D:\mp3\ABBA-Gold-2004 does. This matters because the name feeds new folder paths and the regex checks.

Every place that needs the last path segment does it the same way. It reverses the string with ReverseString, splits on backslash, takes element zero and reverses it back. That is in the loop over folders, the per-folder release check, the dated loop, and StringHelper.getRelease. Only '\\' counts as a separator. Paths built with '/' (or a mix) give back everything after the last backslash, or the whole path if there is none. That bad name then reaches the Length > 11 check and the digit and special-character regexes.

I am keeping the reverse-and-split idiom and adding '/' as a second split character at each site. Switching to Path.GetFileName would be cleaner, but it means checking separator behaviour per platform and would touch more than this fix needs. The other sorting file uses the same idiom, so it needs the same edit, and its comment should say backslash or slash. A path ending in a separator still yields an empty first piece, as before. A test should check that getRelease returns ABBA-Gold-2004 for backslash, forward-slash and mixed-separator forms of the path.